Reading a file fails when that file is marked read-only, or sits somewhere the user can read but not write. The file is only ever read, so it should open in those cases too, and the user should not have to change permissions or copy it first.

Both places that read file bytes call File.Open with only FileMode.Open. That overload asks for read-write access, so the operating system refuses the open when the file is read-only, or when the user can only read it. The first place reads the whole file once to confirm it can be opened, keeps nothing but the length check, and throws the bytes away. The second recomputes length from FileInfo and reads the file into dataBuf. Neither ever writes through the stream. So the open fails for a right the code never uses, and the check reports a readable file as unusable.

The fix is to pass FileAccess.Read at both calls. I could also switch to File.OpenRead or File.ReadAllBytes. But adding the access argument keeps the BinaryReader pattern and the current length handling unchanged. It is also the smallest change that can be verified, and the default share mode for this overload is still FileShare.None, so other readers cannot open the file while it is held. A test should put a read-only file through both the check and the load, and confirm that dataBuf holds its bytes.